The map and ranking-reward tests repeat plumbing that the shared test base already provides. They read private fields through raw reflection, pick a map level by poking the level interaction directly, keep a private copy of the server-call helper, and re-spell the "scene reached and transition finished" condition in more than one place. When the base helpers change, these copies can quietly drift from them. I want these tests to use the shared helpers. Each test should still check the same things: the stamina HUD drop, the scene hops, and the reward popup's food score and ranked names.

Right now the stamina test selects level "10101" by finding a MapLevelInteraction with Find, setting its private _selectedLevel through reflection, and then calling CheckLevelSelected on the MapController. The base already has Choose(level), which does the same thing. It takes the interaction from the map's own _levelInteraction field, so it acts on the map's instance and not on whatever Find happens to return. If there were ever two interactions in the scene, the current code could pick the wrong one. Switching to Choose("10101") removes that risk.

The ranking test defines its own Call<T>. It sends a request, waits with GameServerProcess.Frames for a reply, and returns it, and the callers then wrap the result in Assert.Null(...error). The base has a Call of its own, and the shared Saved routine is being moved onto it in place of its hand-rolled "told = r.error == null" flag. That suggests the base version already rejects an error reply, but I need to look at its body before relying on that. If it does, I can delete the local copy and drop the Assert.Null wrappers at both call sites, the friend request and the accept. If it doesn't, those two calls would stop checking for errors, and the assertions would have to stay. The local copy also waits with GameServerProcess.Frames, while the base may wait differently, so I should confirm that this test's timing still holds with the base version.

Reflection shows up in a few more places. The right-hand menu button is fetched with typeof(...).GetField(...).GetValue, and the reward popup's _foodScore and _names are read through two local lambdas. Field<T>(obj, name) already does this, and other tests in the suite already use it. The names check should compare the first two entries of _names, as it does today. I'll write that with Take(2) and Select over the text, which needs System.Linq in this file, so I'll confirm it is imported. Assert.Equal compares the array and the sequence element by element, so it behaves the same as the old two-element array.

The scene wait appears twice. The single-class helper In(scene) spells out that CurrentScene equals the target and transitionActive is false. The ranking test's loop repeats the same lambda. I'll take both from the shared scene predicate the base exposes, so the "arrived and settled" rule lives in one place. The ranking class probably inherits a bool-returning In from that base, while the other class keeps its own void In that waits and then steps. I need to make sure the two never meet in one class, because an overload clash between them would not compile.

The shared base is also gaining a board-ready helper, and the PVP, boss and item tests are switching to it. The friend-list tests are folding their row lookups into one generic function. None of that touches this file directly, but it is the same cleanup.

No behaviour should change. The checks that must keep passing unchanged are the HUD going from "5" to "4" after LetsButton, the hop to InventoryScene and then back to MapScene, the food score of "100", and the leader's and friend's nicknames in order. One more thing to check is that the friend-setup calls still fail loudly if the server returns an error. That depends on whether the base Call asserts it.